On the POS main screen, some labels are cut off or sit off-center. The "录入会员" (enter member) label next to the member area is too narrow, so its text can clip, especially with larger fonts or other DPI settings. The white status captions on the payment panels, " 请出示付款码" (show payment code) and "正在支付中... ..." (payment in progress), sit in a narrow box partway across the panel. Longer text gets truncated and the message does not look centered. All three labels should show their full text, and the two payment messages should be centered across the whole width of their panel.

Right now lblLuRuVip is 74 by 21 at (160, 22), with its text aligned MiddleLeft. The four-character Chinese text in that width leaves almost no margin and probably clips under some font rendering. metroLabel10 and lblPayStatus are both 151 by 26 at (101, 0), with MiddleCenter alignment and the Tallest font size. Because they start at x=101 and are only 151 wide, their "center" is the center of that small box, not of the panel. The status label's text, "正在支付中... ...", is longer than the prompt and is likely cut off at that font size.

For the member label, I widen it to 100 and keep its height and position. Its text is left-aligned, so extra width on the right only adds room and does not move the text. For the two payment labels, I move each to (0, 0) and widen it to 352 so it spans the panel. MiddleCenter then centers the text on the panel itself.

I could set Dock = Top or use Anchor instead. But this is designer code, and nearby controls use fixed Location and Size, so I stay with that pattern. I still need to check that each label's parent panel is about 352 wide. If it is narrower, the label overflows. If it is wider, the text sits off-center again. I also need to check that nothing else occupies x 0–101 in those panels, since the widened transparent label would sit on top of it. Both labels keep TabIndex 101, which is unchanged here. A visual check should confirm that both payment messages appear centered and untruncated, and that "录入会员" shows in full without overlapping whatever sits to its right.